Two visual faults need fixing. Bots that move with a motor in LERP mode do not face the point they are moving towards. An avatar body with no gladiator above it, such as one set up for a stand, fails every frame once it has a weapon sprite and a shadow sprite. A bot should face where it is going, and a bare avatar should draw without errors.

In MovementMotor2DOrtho, CurrentDirectionState is set from InputHorizontal and InputVertical even in LERP mode. A bot moving towards TargetPosition has no input, so both axes are probably zero. The tie goes to the vertical branch and it faces UP whatever its path. The normalized dir is already computed there, so I will take facing from dir.x and dir.y and keep the same tie rule: the vertical state wins a tie, and zero counts as UP. For the test, I enable the foe's motor, switch it to LERP, set the target three units to its left, wait 0.02 and expect LEFT.

GladiatorSpriteManager reads this.gladiator in the shadow block (isInvincible) and in the dash block, and the weapon block uses weaponHolder. On a body with no gladiator these can be null. I will add null guards to those conditions rather than make the avatar require a gladiator, because a bare preview body is a real use. The test builds a "Body" under a "Stand" parent, calls Ui.Avatar(body, false), assigns the weapon and shadow sprites, waits 0.1 and asserts that Engine.ExceptionCount is zero.